The building-blocks settings grid uses local names that say nothing about their contents. The array of shot-number choices is called `s`. The combo-box column that holds them is `SVComboBoxColumn`. In the row-header painting handler, the caption measurement and brush are `SVSizeF` and `SVBrush`. Anyone reading or changing this control has to work out what each one holds. I want these locals to have descriptive names so the code reads on its own. This is part of a wider naming cleanup across the application, and the control's behaviour and appearance must stay exactly as they are.

In the constructor, the grid builds a six-element string array in a loop. Index 0 becomes "0" followed by the localized "notInUse" text, and indices 1 through 5 become the bare digits. It then creates a DataGridViewComboBoxColumn and sets its width to columnWidth. It measures the first column caption to choose between MiddleLeft and MiddleCenter header alignment, disposes the Graphics, and fills the column with the array. It sets DisplayMember and ValueMember to the same "0 notInUse" string and adds the column. Later, in the RowPostPaint handler, it measures the row caption, creates a SolidBrush from the row-header fore colour, draws the caption 10 pixels in and vertically centred, and disposes the brush. Nothing here is broken. The problem is that `s`, the `SV` prefix, and names like `SVSizeF` don't tell a reader what they hold, and the meaning of the `SV` prefix is unclear.

I'll name things by their role. The array holds the choices for the shot-number column, so it becomes `shotNumberItems`, and the column becomes `shotNumberColumn`. In the paint handler, the measurement and brush exist only to draw the row caption, so they become `captionSize` and `captionBrush`. I considered a smaller rename that just dropped the `SV` prefix, but `comboBoxColumn` or `brush` would still describe the type rather than the purpose. I'm leaving alone the event handler names that carry the same prefix, such as `SVBuildingBlocksSettingsChart_LostFocus`. They are wired by name, and renaming them is a separate decision from tidying locals.

This is a pure rename of method-local variables, so there are no callers to update and no serialization or designer references can depend on these names. The things I need to be careful about are leaving every expression untouched: the `i == 0` branch, the `> columnWidth` comparison, the `+ 10` x-offset, the height-centring arithmetic, and the Dispose calls on both the Graphics and the brush. I'm also not touching the odd DisplayMember/ValueMember assignment. It is questionable for a list of plain strings, but changing it would be a behaviour change and doesn't belong in a rename.

Other files are getting the same treatment in the same pass: cryptic size and text locals in a drawing panel, and context-menu coordinates in the main form. The main form also swaps some hard-coded 10-pixel left margins for MARGIN_WIDTH. None of that requires changes in this control. It only matters that the naming style stays consistent across them.

No behaviour changes, so a test only needs to confirm the control is the same as before. The first column should have six items, with "0" plus the localized not-in-use text first and "1" through "5" after it. Header alignment should still depend on the caption width compared with columnWidth. Row captions should still paint at the same offset. A build plus a quick visual check of the grid is probably enough. If there is an existing UI test for the column items, it should pass unchanged.